The dashboard test that opens the chooser's default-stakes table currently does so without the game scene's tables screen. That screen is the strip of tables, the action panel with its chip icons, and the hand-strength meter. The test should open the table on that screen, the way the game does. The table-jobs tests already build the same screen by hand, and both tests should get it from one shared place.

Right now the dashboard test calls StakesUtilities.OpenDefaultStakesTable straight after checking the chooser's stakes, with no TablesView in the scene. TableJobsTests.LogIn builds that screen inline. It makes a TablesView object, puts a GameActionPanelView under it with _gamechipsMappings set to two entries (100 and 1000000), and adds a HandStrengthMeterMobileView beside it. Copying that block into the dashboard test would leave two copies of the same fixture, and they could drift apart.

So I'll move that construction into the Lobby helper class as a static method that returns the TablesView. It can sit next to AddUnder and SetField, which it uses. TableJobsTests then takes its action panel and meter from the returned view with GetComponentInChildren. That works because each of those components appears only once under the view. The dashboard test calls the helper before opening the table. It still has to show that Lobby.WaitForTable returns a Texas Hold'em table with big blind 10. If the screen is built wrongly, table-jobs tests that depend on the action panel and meter would probably show it.